When the teacher starts a roll call and no students are in the class, the roll-call panel should stay on its not-ready state. Today it moves on to the running roll-call view anyway, which makes no sense with an empty class.

In the "rollcallstart" message handler, if `curtain.RollCallOpen` is false, the code first opens the panel with `curtain.ShowRollCallReady(ThisAddIn.Participations.Count)`. It then always calls `curtain.ShowRollCallStart` with the lesson id and msgid. With zero participants, the ready panel probably shows a not-ready state, but the start call runs right after it and replaces that with a running roll call. That leaves a roll call in progress with nobody to pick.

My fix is to call `ShowRollCallStart` only when `ThisAddIn.Participations.Count > 0`. The ready step stays as it is, so the panel still opens and shows the count. I am keeping the guard in the handler instead of putting it inside `ShowRollCallStart`, because that method may have other callers; that needs a check. There is one edge case: if the panel is already open when the class is empty, nothing changes at all. A test should cover three cases: zero participants with the panel closed, zero with it open, and one or more participants.